Two problems with IP cameras. First, when a camera URL template has placeholders such as user name or password, the values put into them come out lowercased, so a camera with a mixed-case password like "Se7Ret" rejects the request. Only the quality value keeps its case today. Second, if the code that handles a received picture throws, for example because the picture cannot be stored, the whole process ends. That failure should be reported through the camera's normal exception event as a read failure. Both behaviours need tests.

In CIPBasedCameraSupport.GetURL, every replacement step calls ToLower on the whole URL before replacing its placeholder. That is what lets "<IP>" and "<ip>" both match. It also means each value inserted by an earlier step is lowercased again by every later step. User name, password, domain and the rest therefore lose their case, and only sQuality, the last one in, survives. The fix is to lowercase the template once, at the first step, and then replace without lowercasing. Placeholders still match in any case, and inserted values stay as given. I am not going to write a case-insensitive replace for each placeholder. Lowercasing once keeps the existing order and comments, and the literal text of the template is already lowercased today anyway.

ReadCallBack runs on a thread-pool thread and catches only WebException. A reset connection makes EndRead throw an IOException. A subscriber to IPBasedCameraDataReceivedEvent can throw anything, because the data event is raised from inside that callback. Either one escapes unhandled and ends the process. I will widen the catch to Exception, close the response there, and report ReadCallBackFailed through dlgIPBasedCameraException. The early return when bExiting should also close the response, so an abort doesn't leave it open.

For the tests, the URL case is pinned with a template that uses capitalised placeholders, a mixed-case user name and password, and no port set. The expected result has port 80, probably the default, plus the values unchanged. The handler case needs a real HTTP endpoint. I will use a small helper in the shared test support that serves one picture from a listener on 127.0.0.1 and returns its URL. The test subscribes a data handler that throws IOException, collects exception events under a lock, takes a snapshot, waits for an event, asserts the first one is ReadCallBackFailed, and stops the listener.